The private field in this class that holds the inactivity text is named in Spanish, while the surrounding members (`com`, `g_data_in`, `g_data_out`) use English. This mix makes the class harder to read and search for maintainers who work in English. I want the field renamed to a short English name, with every use in the timeout and communication-error handlers updated to match. The text users see when a call times out or the connection drops must not change, and no other behaviour should change either.

The class keeps a private `String` field, `MensajeInactividad`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Each wrapper method around the WCF proxy `com` has a similar catch ladder. A `System.TimeoutException` is rethrown as a `System.Runtime.InteropServices.COMException` whose message is the exception's `GetType().FullName` followed by this field. In the later group of methods, `System.ServiceModel.CommunicationException` is handled the same way. Some of those handlers put "  " between the type name and the text, and others join them directly. This field is the only Spanish identifier among the members I am touching, so the task is a rename for consistent naming. It is not a fix to how anything behaves.

I am choosing `Message` because it says what the field holds without adding a prefix convention the class doesn't otherwise use. I did consider that `Message` is also the name of `Exception.Message`. Inside the catch blocks that would be ambiguous only if the class itself inherited a `Message` member. Every use is qualified as `this.Message`, and the caught exception is always `e`, so `e.Message` and `this.Message` stay separate. I still need to check what this class derives from or implements. If a base type or interface already has a `Message` member, the new field would hide it or clash with it, and I would pick a more specific name.

The code suggests a few other changes I am deliberately not making. I could make the field `const` or `readonly`, since nothing appears to assign it after initialization. I could translate the string itself. I could also make the separator the same across handlers. Each of these goes beyond a rename. Changing the text could break COM clients that compare or parse the message. Changing the separator changes the exact message text clients receive. Adding `readonly` is harmless, but it is a separate decision. I will keep this change to the identifier alone so it is easy to review as having no behavioural effect.

Because the field is `private`, nothing outside this class can reference it. The edit is therefore limited to this file: the declaration plus every catch block that reads it. Those are the five timeout-only handlers and the later handlers that cover both communication and timeout failures. I will search the file for the old name afterwards to make sure no reference is left, since a missed one simply fails to compile. I should also check for reflection or serialization that looks the field up by name. That seems unlikely for a private string, but it is worth a quick search of the project.

On edge cases: string concatenation produces exactly the same output whatever the field is called. The COM error text stays byte-for-byte the same, including the varying double-space separator. The generic `System.Exception` handlers do not use the field, so they are unaffected.

For tests, the key guarantee is that the rethrown `COMException` message is unchanged. A test should make the proxy throw a `TimeoutException` and assert that the message equals the exception's full type name followed by the Spanish inactivity text, with the same spacing the handler used before. A second test should do the same for a `CommunicationException` in one of the methods that uses the "  " separator. Beyond that, a clean build is the main check, because a missed reference cannot compile.